The driver install code has sloppy local variable names. The launcher process is spelled "procces", and the assembly location is stored in a variable called "fileInfo" even though it holds a Uri. These names mislead readers. They should read clearly, and behaviour must not change at all.

The install routine builds a Uri from the executing assembly's CodeBase and stores it in a variable called fileInfo. It then takes the directory of LocalPath, combines it with PACKAGE, and starts a Process with arguments " /i " plus the quoted package path. The Process variable is misspelled "procces". The name fileInfo suggests a FileInfo object when it is really a Uri. I want to rename it to codeBase, which matches where the value comes from, and fix the spelling to process.

Both variables are locals, so the renames stay inside this method. I need to update every use: LocalPath on the Uri and the Start call on the process. Before settling on "process" I should check that nothing else in scope uses that name, such as a field or parameter. The package path, the Arguments string and the start sequence stay as they are. Nothing needs testing beyond confirming that it still compiles and launches the same installer command.